When a shop page fails to load, the plugin gives no sign of it: the breadcrumb trail still advances as if the page had opened, and "back" then goes to the wrong place. Sites with https addresses are never loaded. A site literally named "Back" on the home list misbehaves. I want failed pages marked with the error icon, the trail left as it was, and https sites loaded like http ones.

Today getCats wraps all its work in a bare catch. A failed download is swallowed, the method returns normally, and getSite pushes the name onto breadCrumb anyway. So the trail advances past a page that never loaded, and GetSite's catch, which swaps the selected item's icon, never sees the error. The same bare catch hides duplicate labels: Buttons.Add throws on a repeated key and the loop silently ends, so a menu can come up cut short. Addresses starting with https:// fail the http:// check and are skipped. The back branch tests breadCrumb.Count != 1, which also holds on an empty trail, so choosing a site called "Back" from home enters the back logic. My plan is to narrow the catch to ArgumentNullException, which probably covers a site with no category pattern, and let other errors reach the caller. Duplicates keep the first entry instead of throwing. Both URL checks accept https, and the back branch requires Count > 1.

Because the worker rebuilds the lists, I also want that rebuild to run on the GUI thread, skipped if the worker was cancelled. A selection made while a load is running should be ignored, and the home lists cleared before they are refilled. The tests should pin several things: a failing https site gets the error icon; a site named "Back" at home is handled as an ordinary site; a failing category inside a shop gets the error icon and a following "back" still lands on the home list. The existing back test should take a round trip into a shop before checking "Back at home", and its expected open output now requires List 51 to be followed by a "#".